InstallerEx should build alongside the new tests, with no ambiguous File references and no reliance on a nonstandard Version.ToString overload. The short version used in default folder names must still come out as the first two version components plus ".00", so patch folders resolve correctly.

InstallerEx builds _sShortVersionString from vCurrentVersion.ToString(2, true) + ".00". The two-argument overload is not part of System.Version, so it is probably an extension method somewhere in the project. It is unclear what its bool flag changes, and depending on it makes this file harder to compile and test on its own. The comment says the value is just two components of the installed version followed by ".00". The standard Version.ToString(2) gives exactly that, for example "8.8" for 8.8.1234.5680. It cannot throw, because a Version always has a major and a minor component. I still need to check that no other caller relies on the extension's extra behaviour before the extension goes away.

File is probably ambiguous here, since other types named File seem to be in scope through the using directives. I will put a namespace-scoped alias, using File = System.IO.File, inside the namespace block. An alias there takes precedence over the imports at the top of the file, so I don't have to qualify every call. FileOperations, the download tracker and the INI reader need the same alias. A test should check that InstallerEx.PatchInstallFolder matches the folder the fixture expects for an installed product with patches, because that path is built from the short version string.